The loading indicator stays up after a package purchase finishes. On a failed purchase it lingers for about five seconds before clearing, and on success it may not clear at all. Once the store reports a result, success or failure, the indicator should disappear right away so the player isn't left looking at a spinner.

When the popup starts a purchase, StoreManager hooks Purchaser.Instance.PurchaseResult and PurchaseFailedResult. Each callback clears m_bNowBuyFlag and forwards the outcome to popup.PurchaseDelegator. Neither callback touches the indicator. On a failure it only goes away on some timeout, which the current test waits out with Player.RunSeconds(5.1f). These callbacks are the one place where the purchase is known to be over. That makes them the right spot to call Indicator.instance.SetIndicator(false), rather than making each popup path remember to do it.

I'll drop the indicator before forwarding to the popup. That way, anything the popup opens, such as the failure TextPopup, is shown without the spinner already on screen. I'll update the class summary to say the purchase ends here.

In the tests, the failure case should check that m_bIndicatorFlag is false right after the step that shows the failure text, with no time passing. The success case should also check that the indicator is false.